When a well profile is exported to an image with pages turned off, the picture comes out with no profile body: the column headers are drawn but the depth range below them is empty. Pages off should give one image of the whole profile, from the top down to the maximum depth, with the lithology and other columns filled in.

The exporter loops over pages starting at `top`. For each page it sets `m_panel.Design.Top` to `pageTop` and `Bottom` to the smaller of `pageTop + depthPerPage` and `Math.Max(maxDepth, pageTop + 1e-6)`. With pages off, `depthPerPage` is probably zero, so the minimum collapses to `pageTop`. The design then spans no depth, and the body renders blank under the headers. I'll make `Bottom` use that formula only when `depthPerPage > 0`, and otherwise set it to `maxDepth`, so the single page covers the whole profile. This leaves paged output unchanged. I also need to check that the loop ends after the first page when `depthPerPage` is zero, since `pageTop` never advances in that case. The test expects exactly one file (MW-2_1.bmp).

The current test only asserts that some MW-2*.bmp exists, so it passes on a blank body. I'll add a lithology column to the view before exporting. Then I'll assert that exactly one image is written and that a pixel in the body, at a fifth of the width and half the height, is not white, so the sand and clay are actually drawn.